The picture-path button handler stores the chosen folder in a local named sLocationCoordinateCADDirectoryPath, which looks copied from a CAD-coordinate handler. The name misleads anyone reading the code about what the value is for. It should describe a picture directory, and the behaviour must not change.

CtrlBtn_SelectPicturePath_Click starts with an empty string and passes it by ref to ShowDialogToSelectDirectory. When that returns true, the handler writes the selected folder into CtrlTB_SelectedPictureDirectoryPath.Text. The local is called sLocationCoordinateCADDirectoryPath, which suggests a CAD location-coordinate folder. Probably a neighbouring handler for that path was copied here and the name was never updated. I'm renaming it to sPictureDirectoryPath so it matches the text box it fills. This fits the wider naming cleanup happening in this area, such as the dialog variable inside ShowDialogToSelectDirectory and the second parameter of OpenSolution.

The local only exists inside this method, so nothing else refers to it and no other code needs to change. The empty starting value, the ref call and the assignment on success all stay as they are. If the dialog is cancelled, the text box is still left untouched. Because the behaviour is the same, no new test is needed. The existing check should still pass: choosing a folder fills the text box, and cancelling leaves it alone.